After deserialization, InvoiceHeaderEntity (and the other entity classes) come back with an empty validation rules dictionary. Rules registered before serialization are lost, so a round-tripped entity silently skips validation. Deserialized entities should have the same validation rules as freshly constructed ones.

The deserialising constructor of InvoiceHeaderEntity sets _validationRules to a new empty Dictionary<string, Func<string>> and then, unless SerializationHelper.Optimization is Fast, reads the related entities and collections. The comment says only that the dictionary is never null after a round trip. The rules themselves are never registered again. That is because the normal path fills them from OnInitialized, which does not run when the serialization constructor is used. So every deserialized instance validates nothing until someone adds the rules by hand.

Serializing the delegates is not an option, so I will call CreateValidationRules right after the dictionary is created. I do this before the Fast check, so rules come back in every optimization mode. I also update the comment. The same fix is needed in the other entities' serialization constructors, such as CrewPersonalDetailEntity, CrewRankEntity, AcccompanyEntity and DepartmentEntity. CreateValidationRules probably should not depend on related data being loaded, and that still needs a check. A test should round-trip an entity in both Fast and non-Fast modes. It should then check that the rules dictionary holds the same keys as a newly constructed instance.